The last-purchase-by-product report screen does not behave correctly when printing. The print button's click handler is empty, so clicking it does nothing. The audit-log call in the print routine uses the wrong parameter names for the log writer. Printing should work and be logged correctly.

Today the print routine in Tela_Rel_Ultima_Compra_Produtos awaits Controlador.Pesquisar_Ultimas_Compras and builds an "Imprimiu relatório - " message from the controller's Tipo. It then calls Escrever with named arguments Tela and Observacao. The log writer probably exposes those parameters as Telas and Descricao, so the call has to use those names. The module, screen and action enum values stay the same. Only the argument names change, so the record is the same print action, with the report type going into the description.

In the other partial of the class, btnImprimir_Click is an empty async handler. The button click never reaches the print logic. I'll have the handler call Botao_Imprimir with btnImprimir as the sender and Nothing for the event args. The routine then sets Relatorio.Retorno_Foco to btnImprimir. I should check that Botao_Imprimir doesn't rely on its event args and isn't also wired to the click elsewhere, or it would run twice. A test should show that one click triggers the search, writes one log entry with the correct screen, action and description, and returns focus to the button.